The tutorial can't show its step hints. Asking the message UI for a hint that stays up until the step ends, with or without an item icon beside the text, throws a not-implemented error, and so does dismissing that hint. As a result, steps such as closing the oven or package window, or activating the portal, fail as soon as they start. Steps need to put up a hint on entry and take it down on completion.

Today both ShowMessage overloads that return a MessageEntry throw NotImplementedException, and so does MessageEntry.ShowOver. Every tutorial step that keeps a handle to its hint therefore breaks when it enters. These include the close-oven, close-package, active-portal and add-material steps. I'll have the size-and-position overload create a child GameObject under the UIMessage transform, named from the position plus the size. It gets a MessageEntry and a UILabel holding the text, and the entry is returned. The sprite overload reuses that path at Medium size, then parents a child "Icon" UISprite to the entry and sets its spriteName. ShowOver simply destroys the entry's GameObject, so the hint lives exactly as long as the step that holds it. That is simpler than pooling or fading, and fine for a short-lived hint.

The entry gains txtMessage and imgIcon fields so callers can reach the label and icon later. The boolean isError overload stays unimplemented for now. It isn't a persistent hint and probably needs its own timed behaviour. Layout per size and position is minimal here and probably needs a look once real prefabs exist. A test should check three things. ShowMessage returns an entry parented under UIMessage, and its label holds the given text. The sprite overload adds an Icon child carrying the sprite name. ShowOver removes the entry's GameObject.